The layout audit's settings-dialog checks live in a class named ColorChecks. Nothing in it has to do with colours: it opens and cancels the settings dialog and decides whether a control's text wraps. The misleading name sends readers to the wrong place. The checks should carry a name that says what they verify, with unchanged behaviour.

The audit driver calls ColorChecks.RunOpenSettingsCancel after the dialog probes and before LayoutProbe.RunLayoutProbe. The export-size sweep also uses ColorChecks.wrapped together with FitsParent to build the clipped list. The class holds settings-dialog logic, so the colour name misleads anyone reading the audit or its failure output. In the same pass, the settings form's help handlers move off the cryptic j.a/j.A calls onto HelpActions. I am renaming the class to SettingsDialogChecks instead of moving its methods into the layout verifiers. That keeps each method body and the order of the stages exactly as they are.

Every reference has to follow the rename. That means both call sites in this file and the headless filtered-suite path in the App entry point, which calls it through the global::LayoutAudit prefix. I still need to search the project for other ColorChecks uses. The lowercase wrapped method keeps its name for now. A test should check that the headless suite still prints HEADLESS_FILTERED_SUITE_OK and that the failure counts match what they were before the rename.